Our test helpers can only say whether a profile logged some text, not how many times it did. A test for a profile with an unpingable target needs to check that it retries about once per poll interval instead of spinning, so the helper must report occurrence counts.

Today Logged scans Log.GetEvents() with Any, matching events whose LoggerName equals the profile's Name and whose rendered message plus exception string contains the text. That gives a yes or no. The new dispatch test runs a profile whose FTP port is a closed loopback port, and it needs to bound how often "Attempting to ping source." appears against the elapsed seconds. Without a count, a tight retry loop would pass as easily as a correct one.

I'll factor the predicate into a Count method that uses LINQ Count with the same condition, and have Logged return Count > 0. That keeps a single matching rule, so the two helpers can't drift apart. The behaviour of Logged stays the same. Count is a substring match per event, so it counts events, not occurrences within one message. The test should assert a range, at least one and at most the elapsed seconds plus some slack, rather than an exact figure.